Unity Ads reports a rewarded video as available whenever the interstitial zone is ready, yet ShowVideo plays the rewarded zone. Callers can be told a video is ready and then get nothing, or be told it isn't when it is. Video availability should reflect the rewarded zone that ShowVideo actually plays.

Right now isAvailableVideo returns m_initializer && Advertisement.isInitialized && Advertisement.isReady(UnityAdsZone). The comment beside it even admits readiness is checked on UnityAdsZone while ShowVideo plays UnityAdsRewardedVideoZone. When the two zones are configured differently, the readiness answer describes the wrong placement. I could have ShowVideo play UnityAdsZone to match, but that would push rewarded playback onto the interstitial zone and break the point of having a separate rewarded zone. So the check has to move to UnityAdsRewardedVideoZone. The initializer and isInitialized guards stay as they are.

A test should set distinct zone names, "inter" and "rewarded". It should show the interstitial and confirm video availability still holds. Then it shows the video and confirms availability drops once the rewarded zone has been consumed while loads fail. It should also check that the shown zones come out as "inter" then "rewarded". The AdMob and Audience Network null guards belong in the same test and need to be checked there too.